The SinCos index sample has several robustness problems. When the index release fails, the error message names the wrong call, "SinCosDisableAndReleaseCompare", so it is misleading. The interrupt queue is written from the interrupt callback and read and cleared from the UI side with no synchronisation, which can corrupt it or lose events. A read error in the timer can produce a cascade of error dialogs. Starting with a step value that cannot be parsed should show a clear message instead of failing later. The same fixes are wanted across the other SinCos samples.

Right now the start handler clears interruptFIFO, the interrupt handler enqueues args into it, and the UI drain loop dequeues from it. None of these calls take a lock. The callback probably runs on a different thread from the form, and the queue is not thread-safe, so an enqueue that runs at the same moment as a dequeue or clear can break its internal state. The simplest fix, and the one that matches how the code already uses a plain queue, is to lock on interruptFIFO around each of the three calls. I could switch to a concurrent queue, but that would change the field type and the try/catch pattern in all the sister samples. The short lock keeps the change small and the same everywhere.

The timer tick calls SinCosRead, and on error it shows a modal MessageBox before calling BStop_Click. While that dialog is open, the timer keeps firing, and each tick can open another dialog. Setting timer1.Enabled to false before the MessageBox stops that.

The start path should also check TBQuotient with double.TryParse after the queue is cleared and return early with "Invalid step value". That way bad input is caught before anything is set up. The index-release message just needs the right function name. A test should cover these cases: feed a non-numeric step value, force SinCosRead to fail and check that only one dialog appears, and run the interrupt handler and drain loop at the same time under load to confirm events are neither lost nor thrown away. The trigger and compare samples need the same edits, and there they also need TryParse on their counter and compare values, releasing the channel when that parse fails.